The component keeps its units in a Guid-keyed dictionary but never frees them on teardown. The native objects behind them stay alive after the component goes away. Every stored unit should be disposed once on cleanup, and repeated cleanup must not double-dispose anything.

Today the class holds `Units`, a `Dictionary<Guid, object>`, and has nothing that releases its entries. Each value is an object that `melveLia.MedullaClr.Medulla.DisposeObject` knows how to release. Without an explicit pass, those native resources wait on finalization, or leak if finalization never happens. I am adding a private `DisposeUnmanaged` that returns early when `Units` is null. It copies the values into an array, clears the dictionary, and only then disposes each non-null entry.

Clearing before disposing does two things. A second call finds an empty store and does nothing. Any reentrant path that touches `Units` while a dispose runs sees no stale entries and cannot change the collection mid-enumeration. Null values are skipped.

This matches the release-once pattern of the sibling cleanup helpers for the activation object and the deshaker. The dispose path that should call this helper still needs a look.

A test should fill the store, call the method twice, and confirm that each unit is disposed exactly once and the store ends up empty.